In the settings form's search filtering, the helper that shows or hides each field together with the labels just before it is called TagDeControl. That name says nothing about what it does and misleads readers. It should get a name that states its purpose, with comments kept in step.

When a search runs, the loop over each group's options looks up the field's control in _controles and calls TagDeControl(campo, o, g, si). That method shows or hides the field along with the labels placed right before it in the group's _porGrupo list. The name suggests something about a control's Tag and hides this show/hide behaviour. A comment near where the critical marker is built also names TagDeControl as the code that depends on the marker sitting between the title and the field. I am renaming the method to MostrarCampo, which says what it does. I am not splitting or restructuring it, because its logic is fine and only the name misleads.

This is a pure rename, so behaviour is unchanged. The signature stays the same: field, option, group name, visibility flag. I need to update the call site in the search loop and the position comment so the dependency note stays true. I should also search the project for any other reference to the old name. No new test is needed. Existing search filtering should still show and hide fields and their leading labels exactly as before.